When a marker is reported found twice in quick succession, for example first as detected and then as tracked, the card's model is loaded twice. The marker ends up with a duplicated model, such as two idle-animation components under it. A found event that arrives while that card's model is still loading should not start a second load. Each marker should get exactly one model.

Right now, the found handler for an active card only checks GameGlobalDate.IsContain(UID) before it cancels the pending DestroyModel and starts the FoundLoadModel coroutine. The card probably doesn't join those lists until the coroutine finishes and UID is enqueued on GameManager.TrableQueue. So a second found callback during the asynchronous WWW load passes the check again and starts a second coroutine. Because UID.target is still null at that point, both coroutines build a model.

I'll add a per-instance loading flag to this MonoBehaviour. FoundLoadModel sets it on entry and clears it just before the enqueue step, and the found check skips the card while the flag is set. I'm not trying to cancel and restart the coroutine, which would waste the download. One thing still needs a look: if the coroutine exits early or the object is disabled partway through, the flag could stay set. The test should send DETECTED then TRACKED for the same marker and assert that exactly one PlayIdle ends up under it, including inactive children.